The test suites load their gateway signing material from a folder under the stubs/Gateway tree. This covers the YeePay gateway private PEM, the IPS private PEM, and the JubaoPay PFX and merchant certificate. Those files are test fixtures, not part of any stub, so tests depend on a folder that exists for another purpose. If that folder is moved, trimmed or dropped, the tests break. The test key material should live with the tests, under the tests folder, and every test that signs, verifies, encrypts or decrypts gateway messages should keep working from that new place.

Today each helper builds its path from Root plus a relative path that starts with "stubs/Gateway/Keys". JbGatewayKey loads jubaopay.pfx with an empty password and takes its RSA private key. JbMerchantCert loads merchant.cer for its public key. The YeePay deposit and return helpers call Pem on yeepay_gateway_private.pem. The other test file does the same with PemKey for the YeePay and IPS keys, and loads the JubaoPay files inline. None of these files belong to the stub, so the tests are tied to the stub's layout.

I'll give every one of these paths the "tests/Keys" prefix and keep the subfolder and file names the same: JubaoPay/jubaopay.pfx, JubaoPay/merchant.cer, yeepay_gateway_private.pem and ips_private.pem. Only the prefix changes, so the way Root is combined, the Pem and PemKey helpers, the forged branch in N1_JuBao, and all the crypto calls stay as they are. I could add a shared constant for the key folder instead. However, each call site already spells out a literal relative path, so the smallest consistent edit is to swap the prefix everywhere. A single helper can come later.

The key files themselves have to move into tests/Keys as well. I also need to check whether anything else still reads them from the stubs tree, probably the gateway stub, which may sign responses with the same private keys. If it does, either it gets pointed at the new location or a copy stays behind, and the two copies must hold the same keys. Otherwise signatures made by the stub won't match what the tests expect. I should also check that the test project copies or locates tests/Keys relative to Root the same way it did before. For testing, the existing callback and deposit tests are enough: the correctly signed cases must still be accepted and the forged ones rejected. A missing file would show up at once as a load exception.